In the Ajuda à Compra grid, the order quantity a user types is rounded to the wrong pack. In the standard edition it is rounded up to a multiple of the article's minimum quantity (QtdMin) instead of its package size (QtdEmb). In edition C, an article with no package size (QtdEmb zero or less) ends up with a calculated quantity of that QtdEmb value, and so a line value of nothing, whatever the user typed. Orders should round up to whole packages when a package size exists. Otherwise they should keep the typed quantity, so the suggested order and its value are right.

In the standard branch of the cell edit handling, the typed quantity is converted with CDec. If `Registo.GetValue("QtdMin")` is positive, it is divided by QtdMin, `Math.Ceiling` gives Mult, and QtdEnc becomes QtdMin times Mult. The comment describes rounding up to a multiple: 12 with 25 typed gives 36. QtdMin is the wrong field for that. Ordering is done in packages, so the multiple must be QtdEmb. Edition C already rounds against QtdEmb, so the two editions also disagree today. In the standard branch I only swap QtdMin for QtdEmb, in the test and in both arithmetic uses, and reword the comment to match. The Else branch keeps what it does now.

In the edition C branch, Mult is only recomputed when QtdEmb is positive. The existing comment says it stays 1 otherwise. QtdCalc_1 or QtdCalc_2 is then set to QtdEmb times Mult. With QtdEmb at zero that is zero, and a negative QtdEmb would give a negative quantity. Valor_1 or Valor_2, PrUnit times QtdCalc times the discount factor, collapses the same way, yet GeraENF is still set to -1. The line is marked for ordering with no quantity, which is the real bug.

I could default Mult differently, or force QtdEmb to 1 when it is not positive. Both hide the intent and still tie the result to a field that has no meaning for that article. Instead, when QtdEmb is not positive, I use the typed text, which has already had commas replaced with dots, as the calculated quantity. When QtdEmb is positive I keep QtdEmb times Mult. I write this as an IIf on `QtdEmb > 0` at both the _1 and _2 assignments, so the two columns behave alike. IIf evaluates both arms, but neither arm divides or has side effects, so that is harmless here. The result is Object, and when the typed text is used it is a string, which probably converts through the numeric column on SetValue. That needs checking, because Valor then multiplies GetValue("QtdCalc_n"). I update the comment to say that without a package size the typed quantity is kept.

Edge cases to check: QtdEmb exactly zero, QtdEmb negative, and a fractional typed value such as "2,5" after the comma replacement. A typed quantity that is already an exact multiple should stay unchanged in both editions. I also need to confirm that nothing downstream, such as the order writing, reads QtdMin expecting it to be the rounding unit.

Tests should cover both branches. In the standard edition, QtdEmb 12 with 25 typed should give QtdEnc 36, and a different QtdMin must have no effect. In edition C, QtdEmb 12 with 25 typed should give QtdCalc 36 with Valor equal to price times 36 less the discount. QtdEmb 0 with 25 typed should give QtdCalc 25 and a matching non-zero Valor. Both QtdEnc_1 and QtdEnc_2 need checking, along with GeraENF being set.